GSTR1 upload lists hold `TelbeDex.B2BB2CEXPInvoices` objects, but the helper that turns exempt, Nil and Non-GST credit/debit-note rows into invoice rows still returns `DradeVel.DataStructs.B2BB2CEXPInvoices`. Its output no longer fits those lists. The helper needs to produce the invoice type the lists expect, with all taxes still zeroed, so exempt rows reach the report again.

At present `ToExemptInvoice` takes a `DradeVel.DataStructs.CDNRCDNURInvoices` row. It builds a `DradeVel.DataStructs.B2BB2CEXPInvoices` that copies VType, InvNo, Document, iPlaceofSupply, CViState, GSTIN, TaxableValue and ProdCategory, and sets IGST, CGST, SGST and Cess to 0d. The main GSTR1 grid's upload lists, such as `lstB2BUploadJs` and `lstB2CLUploadJs`, are now declared as `List<TelbeDex.B2BB2CEXPInvoices>`. The exempt list probably follows the same pattern, so a helper returning the old type would not fit. The simplest fix is to change only the return type and the constructed type to `TelbeDex.B2BB2CEXPInvoices` and leave the field mapping and zeroing alone. I would rather not convert between the two invoice types at each call site. The input type stays `DradeVel.DataStructs.CDNRCDNURInvoices`, because the CDNUR lists still use it.

I still need to check that `TelbeDex.B2BB2CEXPInvoices` has every property the initializer sets, with matching types. I also need to check each caller of `ToExemptInvoice`. A test should confirm that a CDNR row with category "Exempted", "Non-GST" or "Nil" and non-zero taxes comes out with all four taxes at zero, the other fields copied unchanged, and the result typed as `TelbeDex.B2BB2CEXPInvoices`.